The shared sales test helpers do not give each test its own contact: AddContact uses the first name it is passed, so tests that reuse a name can collide over the same contact data. The only way to check stored rows that the library never reads back is a private count helper inside one test class. New quote tests need both unique contacts and that direct count.

Today AddContact builds a SellYourEquipment form from the given first name and company, runs AddUpdateContactFromRequestFormV2, and returns the ContactID. The "AddUpdate" path probably matches existing contacts, so two tests passing "Quinn" or the same name across runs could end up sharing one contact. Their quotes and requests would then mix. I'll append the first eight hex characters of a fresh Guid to the first name, which makes each contact new while keeping the readable prefix. The doc comment should say the name is made unique.

A test class in this project has a private Count that opens a SqlConnection via Utility.GetDBConnectionString and returns ExecuteScalar as an int. The new quote tests need the same direct read, so I'll move it into SalesData as a public static method, add the SqlClient using here, and change the request-info test to call SalesData.Count, dropping its own copy and its using. Tests should still find exactly one matching RequestInfo row for the contact, and every new contact ID should be distinct.